The project does not build, and one of the blocking errors is in the routine that appends a line to the error log. It should compile again, and every log line should still end with carriage return plus line feed, so existing error.log files keep the same format.

ScriviErrorLog builds each log row from several padded fields: the timestamp, the system name, the user name and then the message. It ends the row with CChar(13) & CChar(10) and appends the result to error.log under NT.PercorsoProgramma. VB.NET does not allow converting an Integer to a Char, so CChar on a numeric literal is rejected at compile time. That is the cause. The same build-repair work is probably behind the other fixes, such as the CInt casts on el("type") and the renamed class.

I'll switch to ChrW(13) and ChrW(10). ChrW takes an Integer code and returns a Char, so the bytes written stay exactly CR LF. I could use vbCrLf or Environment.NewLine instead, but the first is a different style and the second depends on the platform. ChrW is the smallest change that keeps the explicit codes. Nothing else in the routine needs to change. The padding widths and the Try/Catch stay as they are.

A test should call ScriviErrorLog and check that the appended text ends in CR LF and that consecutive calls produce separate lines.